There is no end-to-end test for the hegemony attack flow. A role can set up a defence, and a second role can match against it and attack, but nothing checks the whole path. That path runs from the attack on the drill ground, through the server reckoning the result against the defender and the reward window, back to the city and onto the record tab. A break anywhere along it, on the client or the server, would go unnoticed. We want a test that plays an attack through to its record with two real roles against a running server.

The test class already has a pattern: start the server with Programs.StartServer, drive the game client with a scripted sequence through Programs.RunGame, assert on its output and on server log lines through Programs.ServerLine, and stop the server in a finally block. The existing test before the new spot ends that way. I follow the same shape so that a failure leaves no server running.

Two roles are needed. The first one, "keeper", enters its city, opens Social, and goes to the Defend tab of HegemonyWindow. It fills a slot of Building2 from ServantPackWindow so there is something to attack. The second one, "raider", has to click through the OpGuideWindow trigger three times before the HUD is usable. It then opens Depart, hits Match, and waits a long time, since matching is probably slow. Next it presses Attack and picks DrillGround in HegemonyAttackTargetWindow. The fight itself is a series of touches at one screen point, repeated twelve times with waits. I expect that to be enough bullets to bring the building down, but it depends on balance and I will need to check it. A fixed coordinate is fragile, but the tap attack needs a screen touch, not a UI click.

For assertions, a "screen" dump taken before pressing Ok should list HegemonyRewardWindow. After the return to the city, the record tab dump should hold the Chinese record text naming Keeper with its colour markup. On the server side, the test should find a line saying the role won or lost against Keeper. Either outcome is fine, because what matters is that the result is reckoned against the defender. It should also find the line where the role leaves room 23001, which shows the battle room was exited after Ok.

The timings (330, 240, 200 frames) are guesses and may need tuning if the run turns out flaky. The indentation of the doc comment should match the surrounding members. Nothing else in the project needs to change for this test.